The customer group editor has several problems. When the user closes with unsaved edits and answers Yes to save, the form closes even if the save fails. Deleting a group that has customers assigned to it directly goes ahead, because the check looks only at its children. Cancel discards the pending edits but leaves the tree showing the old state. Dragging several selected groups onto a new parent moves only some of them. Each of these should work: a failed save keeps the form open, such deletes are blocked, the tree matches the data after Cancel, and every selected row is moved.

In CanClose, a Yes answer calls SaveData and then returns true without checking anything. SaveData catches its own exception, reports it with CExceptionUtil.ShowError and does not rethrow, so the form closes and a failed save goes unnoticed. I don't want to change SaveData's contract by rethrowing, because other callers probably rely on it reporting the error itself. The pending edits are still in dsGroup after a failure, so I can return !this.dsGroup.HasChanges() instead. That probably assumes a successful save accepts the changes, which still needs checking in SaveData. I'll also update the catch comment so it describes this behaviour.

The delete check walks the direct children of the focused group in dsGroup.InnerTable. It counts a child if it has subgroups in htGroupNode or if it has customers through bizCust. It never counts customers attached to the group itself. I'll run the same kind of count(1) query through bizCust.SelectByField on cust_group with the group's own group_id, and increment count when the result is positive. I'll guard against a null DataSet, a missing vw_crm_cust table and zero rows, so that a bad result doesn't throw.

btnCancel_Click calls RejectChanges on dsGroup, but the tree was built from the edited rows, so it goes stale. I'll call InitTree afterwards so the tree is rebuilt from the table.

The drag-drop loop reads each selected row by its handle, inside the loop. Changing parent_id makes the row leave the grid's filter. The grid then shifts, and the later handles point at the wrong rows or at none. I'll convert all the handles to DataRows with Array.ConvertAll before changing any of them, then edit those rows. The tree is rebuilt after each moved row, and I'll leave that as it is.

Tests should cover these cases:
- A failed save on close keeps the form open.
- A group with its own customers but no children cannot be deleted.
- Cancel after an edit shows the original tree.
- Dragging three selected rows re-parents all three.